When the machine runs under a culture with a comma decimal separator, Percolator output lines get feature values and the score written with commas. This corrupts the tab-separated input. Output should always use a period as the decimal separator, whatever the machine's culture.

The method that builds a Percolator line joins `Features.Values` with tabs and interpolates `Score` directly. Both rely on the default ToString, which uses the current culture. The existing comment even admits that a comma decimal separator changes the written text. On a German or similar locale, numbers then come out as "0,5" instead of "0.5", and the tool reading the file probably can't parse them. The fix is to format each feature value and the score with `CultureInfo.InvariantCulture`. That needs a `System.Globalization` import, and the comment should be updated to match.

I'm choosing explicit per-value formatting over changing the thread culture, because a thread-wide change would affect unrelated code. `Id`, `ScanNr`, `Label` and `Confidence` are left as they are. If any of them is a floating type, it still needs a look. A test should set the current culture to one that uses commas, then check that features and the score are written with periods.